The player cannot get up the levels' 50-pixel solid steps. Its single jump impulse lifts it only about 50 pixels, so it stalls against each step instead of clearing it. I want the jump to rise clearly higher, about 60 pixels. A short drop must still not kill the player: only a fall of more than about 85 pixels should land above the 4 units a second that kills. The physics tests should still describe resting heights, step positions and jump height in pixels, so they keep checking the same behaviour.

Coords converts between display pixels and simulation units at a fixed 100 pixels per unit, both with +Y down. The physics tests were written around that figure and use raw simulation numbers throughout. The level outline is built from corners at 5 units. The lower floor is placed at (2.5, 5.1). Resting crates are expected between 3.78 and 3.8 or between 4.78 and 4.8. The ghost crate has to be past 4.2. The one test that already converts through Coords.ToDisplay is the jump test, and it expects a rise of 45 to 55 pixels. That is exactly the problem: a 50-pixel step sits inside that range, so the player does not reliably clear it.

The code suggests two obvious fixes: raise the jump impulse, or make the steps lower. I would rather not touch the level geometry. Raising the impulse on its own also leaves the fall threshold where it is. Instead I change the scale, setting PixelsPerUnit to 104. Level geometry and body sizes are given in pixels, so they shrink slightly in simulation units, while the impulse and the lethal landing speed of 4 units a second stay in units. The intent is that the jump rises about 60 pixels and only a fall of more than about 85 pixels lands faster than 4 units a second. Both trade-offs then come from one constant, and the doc comment on Coords should record that reasoning so nobody resets the value to a round 100 later.

Every test that uses hard-coded simulation numbers would now break or check the wrong thing. A room corner at 5 units is no longer the 500-pixel square the crate positions assume. I will express these values in pixels and convert them. The room outline repeats in two tests, so a small private helper returning the 500-pixel square through Coords.ToSimulation keeps them in step. The origin corner can stay as Vector2.Zero, since it is the same at any scale. The lower floor goes to (250, 510) pixels through ToSimulation. Resting heights are compared after Coords.ToDisplay on the body's Y: 377 to 380 pixels on the floor, 477 to 480 on the room wall, and above 420 pixels for the ghost crate. The class summary should drop the "100 pixels a unit" remark and say that pixel expectations go through Coords.

The lower bounds are a point looser than the old 378 pixels on purpose. Contact slop and rounding at a slightly different scale can leave a crate a fraction of a pixel higher, and I do not want the tests to depend on that. The upper bound stays at the geometric rest point: the crate is 40 pixels tall, so the floor resting height is 380 and the wall resting height is 480. The ToDisplay overload for a single float also needs a check that it does the same division as the vector one.

The jump test should pin down the new behaviour directly. Its name changes to say the player clears a fifty-pixel step, and its range becomes 55 to 65 pixels. That excludes 50, so it fails if the scale drifts back, while allowing normal integration noise around 60.

Other users of Coords, such as rendering, level loading and the world file, probably need a look to confirm nothing else bakes in 100. A dedicated test of the fall-death threshold around 85 pixels would also be worth adding if none exists.